Reading a meter through the helper has three faults. A second read can crash the app, because native drivers from an earlier read may still call back into callbacks that the helper has already let go. When the MAS driver fails to start, the error is logged but the read still waits out its full timeout before giving up. On a machine whose culture uses another calendar, such as Thai, the upload timestamp and meter time are parsed wrongly, so the year comes out wrong. Reads should stay stable when repeated, fail promptly on start errors, and produce correct times in any culture.

At the start of each read the helper resets its shared state. That includes clearing all eight delegate fields: the four MAS ones (_deviceConnected, _deviceDisconnected, _readComplete, _deviceError) and the four meter callbacks (_onMeterUpdateCallback and the others). Each driver branch then assigns fresh delegates. The comments say why these fields exist: the Garbage Collector was crashing all drivers, so the delegates are held as members to keep them reachable while native code holds pointers to them. Clearing them, or swapping in new instances, defeats that. A native driver started by an earlier call may still hold the old pointer, and once the old delegate has no managed reference it can be collected. A callback then lands on freed memory.

My fix is to leave the delegate fields alone during the reset and to assign each one only if it is still null, using the ?? operator. The first read creates the delegates, and every later read passes the same instances, so any pointer native code already has stays valid for the life of the helper. I could re-create the delegates and keep the old ones in a list, but that grows without bound and gains nothing. The handlers are the same methods every time, so one instance each is enough. Data and error fields (_readError, _readJson, _readBytes) still get reset, so stale results cannot satisfy a new call. I will reword the reset comment to say why the delegates stay.

In the MAS branch, a false didStartMas throws an exception carrying ProcessMasError(GetLastErrorCode()). The catch logs it and swallows it, so the wait loop runs until its timeout unless an error callback happens to arrive. The loop already stops when an error shows up, so the simplest fix is to store e.Message in _readError inside the catch. The wait loop then returns it at once, and the existing error path handles it. The catch also covers exceptions from the init calls, and those should fail fast too. I will update the comment above the throw to match.

The timestamp code formats DateTime.Now with a fixed en-US "yyyy-MM-dd hh:mm:ss tt" pattern, but parses it back with the machine's current culture. Under a Buddhist-calendar culture that reads the year differently, and the "tt" designator may not parse at all. I will pass the same en-US culture to DateTime.Parse, both here and in the second-trimming of meterTimestamp. The meterTimestamp value itself is read as deviceSettings["meterTimestamp"].ToString() and parsed again. JSON.NET has probably already turned that token into a DateTime, and then ToString would render it in the current culture. So I will cast the token straight to DateTime and skip the string round trip.

For edge cases: if meterTimestamp is a string that JSON.NET did not read as a date, the cast may throw. That lands in the surrounding try, which I will check still handles it sensibly. The delegate reuse assumes the handlers do not depend on the call that created them. They are plain instance methods, so that holds.

Tests should pin down two things. First, a linked run under LANG=th_TH.UTF-8 should still upload an estimated meter time formatted in en-US and a deviceSettings timestamp whose year equals the current year. Second, a one-time run where no driver succeeds, either because no meter is attached or because the Aviva record is unreadable, should end with the failure exit code, make no uploads, and send the BackgroundWorkerFailed websocket error.